The WebDAV listing code that picks out collections, files and child counts casts every cloned XPath expression back to XPathExpression before selecting. The cast adds clutter and probably draws a redundant-cast warning. The code should read cleanly, and each listing should select with the same results as now.

In the collections listing, the files listing and the child count, the code calls SetContext(nsmgr) on the shared static expression: GetCollectionsXPath, GetFilesXPath or GetChildCountXPath. It then passes (XPathExpression)X.Clone() to nav.Select. The explicit cast suggests Clone() was once thought to return a weaker type. XPathExpression.Clone() already returns XPathExpression, which is probably the type these fields have, so the cast does nothing at runtime and is only noise. I want to drop it at all three call sites and keep them consistent.

I will not rework the cloning itself here. The selection logic, and the result.Count - 1 child count that excludes the collection itself, should behave exactly as before. Only this file changes, but I still need to confirm the declared types of the three static fields. Clone() on them must still return something nav.Select accepts, or the build breaks. A build plus the existing listing tests should be enough to pin this down: collections, files and child count should return the same results on a known PROPFIND response.